The hangar's pack, pilot and mecha list buttons each carry their own copy of the same press handling and equipped-icon toggling. Pressing an entry shows its info, and with a controller it also equips it through the panel's equip button. Because the three copies can drift apart, a fix in one list can easily be missed in the others. The three lists should share one implementation of this behaviour. What the player sees and how they interact must not change.

Right now PackSelectionOnPackMenuButton, PilotSelectionOnPilotMenuButton and MechSelectionOnMechMenuButton are plain MonoBehaviours. Each one has the same three pieces. There is a serialized equippedIcon with ShowHideEquippedIcon toggling it. There is a setup step that clears the Button's onClick and adds OnButtonPressed. Then OnButtonPressed calls ShowInControllerInfo and, when InputManager.instance.IsControllingWithMouse is false and the panel's equip button is interactable, invokes that button's onClick. The only per-type differences are which panel button counts as "equip" (selectButtonPack, equipPilotButton, equipMechButton) and what ShowInControllerInfo highlights and shows.

I'll pull the shared parts into an abstract HangarSelectionButton base. It will hold the equippedIcon field, ShowHideEquippedIcon, a protected ListenToPress and the private press handler. Subclasses supply an abstract EquipButton property and override ShowInControllerInfo. I prefer inheritance over a separate helper component because callers probably hold these buttons through their concrete types and call ShowHideEquippedIcon and ShowInControllerInfo on them, and a base class keeps those public methods in place. Moving equippedIcon into the base keeps its serialized name, so the existing prefab references should probably still resolve, but I should check the prefabs in the editor. EquipButton is read on every press rather than cached, so it follows the panel's current state. A test should pin down three things: with the mouse, a press only shows info; with a controller and an interactable equip button, it invokes onClick once; with a non-interactable button, it does nothing beyond showing info.